The weapon-menu download test only checks that the tile shows the weapon's name and its download button. It should also confirm that opening the tile leaves achievement progress for that weapon in the user settings, keyed by the weapon's name. Otherwise a break in that bookkeeping goes unnoticed.

Today the test builds the tile with WeaponMenu, asserts that weaponNameText reads "Weapon", and runs until DownloadObject is active. Then it clicks ButtonDownload. Nothing checks that achievement progress exists for the weapon at that point. AchievementProgressHandler records progress under the weapon's name, and probably nothing else in the suite exercises that path through the tile.

The check belongs right after the download object appears and before the click, so it covers the state the tile sets up and not what the download does. I resolve UserSettingsManager from RootContext's container, because the tile and the handler live in the program's single container. A fresh manager would be empty. From it I read AchievementsSettings and its saveData.WeaponProgressData, then assert that some entry has WeaponName equal to "Weapon". This matches the name already asserted on the tile. That needs a using for Daltalia.UserSettings. I fully qualify the settings type so I don't pull in all of Talrevan.Achievements. I assert "contains" rather than an exact count, since other entries may exist.